In Tren Duoi, when a side's pool grows past a million, the display switches to thousands with a "K". During that count-up it briefly shows absurd figures far above the real pool before settling on "1,000K". It should climb smoothly to the new value. In Cao Thap, a new round after topping up a short balance should also leave Play and Close usable.

The pool counter tweens from whatever the text holds now toward _newCash, which is in the new unit. It reads the start with Utils.StringToLong and ignores any "K" suffix. At the crossing, the text says "999,000" and the target is 1000 in thousands, so the tween starts at 999000 and counts down through huge "K" values. Going the other way, "1,000K" would be read as 1000 raw. Rather than snapping to the target, I want to keep the continue-from-displayed behaviour. So I scale the start up by 1000 when the text has a "K", then divide by 1000 when _unit is "K".

The test logs in with plenty of cash, stakes 999,000 on slot 1, and waits for "999,000". It then stakes 1,000 more and tracks the largest "K" value seen until "1,000K" appears, which must be exactly 1000. I also extend the Cao Thap insufficient-balance test. After raising CASH and tapping Play, the round must finish with both btnPlay and btnClose ready again. That reply probably carries no card, which is why ResetGame now has to re-enable Close.